The event core wrapper exposes the cycle time but gives no way to read or set an event's priority. Callers need to get and change the priority held in an event's common data, and to get a clear sentinel when an event has none.

The core class keeps the underlying event in the protected EventBase property of type IOBEventBase. Its constructor sets it once and does not check it, so it may be null. Cycletime is abstract, and its comments suggest that missing values come back as -1. Priority lives only on IOBEventCommon, so not every event carries it. I add a concrete Priority property on the base class. The getter casts with "as" and falls back to -1, which covers both a null EventBase and an event without common data, matching the cycle-time convention.

For the setter, I use a hard cast and narrow to byte. This means setting a priority on a non-common event throws an InvalidCastException, and a null EventBase throws a NullReferenceException; neither is silently ignored. Values outside 0–255 wrap when cast. Whether callers should validate the range first still needs a look. Tests should check these cases:
- a common event round-trips its value;
- a non-common event reads -1;
- a null EventBase reads -1.